When a saved game is loaded, the crate backup is taken before the saved crate counts are applied. It therefore holds whatever crates were in memory beforehand, not the saved ones. Anything that later restores from that backup can bring back the wrong crate counts. Loading should leave the backup matching the crates that were actually saved.

Right now Load applies the ammo, health, upgrade and level arrays first, and only then calls items.LoadCrates(data.cratesOwned). It does that after run.currentLevel is set. LoadCurrentHealth ends by calling CrateBackup, so the backup captures the pre-load crate state. Both the doc comment on Load and the comment in ItemDB describe this order as deliberate, but the result is a backup of stale counts.

The simplest fix is to call LoadCrates right after LoadCurrentAmmo and before LoadCurrentHealth. Then the existing CrateBackup call snapshots the saved counts. I prefer this to moving CrateBackup out of LoadCurrentHealth, because other callers may rely on it being there, which I should check. I also need to confirm that no later step in Load changes crates before run.upgrades.LoadUpgrades runs. Both comments need rewriting to describe the new order. A test should save known crate counts, change the in-memory crates, load, and assert that the backup equals the saved counts.